Building the HH3 permission table appears to change the permissions of the default table as well. After HH3 admin access has been adjusted, a register such as the HH3 serial number probably shows the HH3 answer for ordinary admin reads too, so non-HH3 admin permissions depend on whether the HH3 table happened to be built first. The HH3 table should adjust its own entries and leave the default permissions exactly as declared, so each permission flag keeps the meaning its name gives it.

Today `Hh3ConfigItemData` is built lazily by copying `DefaultConfigItemData` with the dictionary copy constructor, then looping over the pairs to adjust admin access. The comment even says it has "the same value entries", and that is the problem: the copy duplicates the keys, but both dictionaries point to the same `ConfigItemData` instances. The per-entry adjustment probably mutates those instances in place rather than replacing them, so every HH3 tweak also lands in the default table. That would explain how an HH3-only admin restriction could end up in the plain `PermRdUserAdmin` result.

A shallow copy is not enough, so the HH3 table needs its own value objects. I could add a clone or copy constructor to `ConfigItemData`, but that adds API and needs upkeep whenever the class gains fields. Instead I'll move the big initializer into a static builder method. `DefaultConfigItemData` calls it once, and the HH3 property calls it again to get a fresh, independent set of entries that the loop can then adjust freely. The declarations stay in one place, and each call builds its own objects. The table is built one extra time for each thread that arrives at the first HH3 access before it is set, which is cheap. The unlocked lazy initialization is unchanged, and any thread that builds the table still gets its own fresh objects. The comment at the copy needs rewording so it no longer claims shared values.

The test should pin down the separation. For `HFDATA_SERIAL_NUMBER_HH3_REGID` it should assert that `PermRdUserAdminHh3` is false while `PermRdUserAdmin` stays true on the same item, so any leak of HH3 adjustments into the default table would fail it.